When a user picks a new picture for a tile side, or re-renders a tile's front, the saved JPEG can come out corrupted or show leftovers of the earlier image. This happens when the new image encodes to fewer bytes than the file it replaces. The chosen photo stream from the chooser is also never closed after it is loaded. Each save should fully replace the old tile image file so the tile always shows exactly the latest picture. The photo stream should be released once it has been read.

The image writers in this page open their target files under /shared/shellcontent with FileMode.OpenOrCreate. There are three of them: frontImage and backImage in SaveToFile, chosen by sideSelected, and frontImageRender, which is written from two places with SaveJpeg at 173 by 173. OpenOrCreate leaves the current contents and length in place and starts writing at offset zero. When a new JPEG is shorter than the one already on disk, the tail of the old file stays after the new data. Some decoders treat those trailing bytes as garbage, so the tile can render badly, and the file never shrinks back after a larger image has been written. Separately, the chooser's completion handler passes e.ChosenPhoto to BitmapImage.SetSource and never disposes the stream.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. That is exactly the "replace this file" meaning every one of these call sites wants. I could delete the file first, or set the stream length to zero after opening, but both add steps and leave room for a mistake at one site. Create states the intent directly and works the same for storage.OpenFile and for the IsolatedStorageFileStream constructor with FileAccess.Write. For the photo, I'll wrap e.ChosenPhoto in a using block around SetSource. Once SetSource returns, the bitmap no longer needs the stream.

I need to change every OpenOrCreate write in the file, not just the first one I find. The frontImageRender path is written from two separate methods, and a single missed site would keep the bug alive. Other places in the project that write these same filenames probably need the same treatment, and I still need to check them. Opening for write with Create also means any reader that holds the file open at the same moment could conflict. That risk existed before too, so this change does not add anything new to consider.

A test should save a large image to a tile side, then save a much smaller one, and check that the file's length equals the size of the second encode and that the file decodes cleanly. It should do the same for the rendered front image and for the back side. It should also confirm that picking a photo from the chooser still loads into the bitmap once the stream is disposed.